In TouchListener, the field that holds the screen's width-over-height ratio is called `scale`. The pinch-zoom branch also declares a local `scale` that means something else, the zoom factor for the frame, and the local hides the field. Readers can easily mix up the two, and the code needs a comment to warn about it. The ratio field should have a name that says what it is, so that the drag code and the pinch code each read clearly on their own.

The class computes `1.0f * Screen.width / Screen.height` once in its start-up method and stores it in a field named `scale`. The single-touch drag path uses that field to turn pixel deltas into local units for `dX` and `dY`. Further down, the pinch branch declares `float scale = new_distance / old_distance`, the zoom factor for this frame, and logs it. That local shadows the field, and a comment explains the hiding. The header comment already describes the field as the screen aspect ratio, so I'm renaming the field to `aspect`. The field's type and the way it is computed stay the same.

I rename the field rather than the local because the local's meaning, a zoom factor, fits "scale" well and shows up in the log text "Scale is: ". Renaming the local would also change how that log line reads. After the rename I update both uses in the drag math and the comment above it that mentions "scale × 8". I also drop the now-pointless remark about hiding and keep the 300/200 → 1.5 example. Behaviour should not change. A check would confirm that drag deltas and pinch zoom factors come out the same as before. I'll search for other references to the field in the file, and for any reflection or serialization that reads it by name; it's private, so outside use is unlikely.